When a game script throws inside a message handler or a coroutine, the engine only logs the exception and the test keeps running. So a GUI test can pass even though a screen's Show or close logic blew up. Tests need a way to assert that no such exception happened.

Today the test harness sets the server address in a module initializer and lets NewEngine reset the host and make a fresh data folder. Nothing watches the engine's log. An exception thrown by a script reaches the tests only as a log entry of type Exception, and that entry is dropped. I want to hook Application.logMessageReceived once, in the module initializer beside the environment variable. The handler records the text of Exception-type entries in a public static list. NewEngine then clears the list so each test starts empty. Hooking per test would pile up handlers, and wrapping each script call in a try/catch would mean reaching into the engine.

Setup work can log exceptions of its own. A GUI test that builds scenery outside the running game may hit this. So such a test should clear the list again after its setup steps and then assert it is empty at the end. Tests run one after another against a shared static, so the list is probably not meant for parallel runs.